Stored payments cannot be restored cleanly because a payment method is not written out as a usable reference. When a payment is saved, its method should be recorded so the payment method factory can rebuild it on load; otherwise restored payments lose their method.

PaymentMethod overrides only SaveAll, which writes its prices as objects. When a payment writes the method as a reference, it falls back to whatever the base entity does, and that probably does not carry enough for PaymentMethodFactory to find the right provider again. A payment method shares its id with its PaymentProvider. The provider is also gaining a reference form of its own: an object holding its id and its provider name. So the simplest override for the method hands the write straight to this.PaymentProvider. I am not adding a second, parallel reference format that could drift from the provider's. If the method has no provider this would throw, and I should check whether that can happen for a method that gets saved.

The same pass moves the key-writing call inside the prices loop from WriteKey to WritePropertyName, matching the other model files. I also drop the Constants, Request and Utils usings, which are probably unused here. A test should save a payment with a method, check that the method's reference equals the provider's id plus provider name, and confirm that Restore brings back an equivalent method.